The weapon tests do not check two bomb behaviours. Throwing with no bombs left should spawn no grenade. With the Cherry Bomb upgrade, a thrown bomb should burst into three more, and each of those should explode. Without tests, a regression in either would go unnoticed.

The existing bomb test runs "Bomb" and checks that a grenade becomes one explosion and that the enemy's health drops below 100. It never checks the empty case. I'll extend it by setting c.bombs to 0, running "Bomb" again, and asserting that no "grenade(Clone)" appears, with NoErrors() at the end to catch exceptions. The count is exactly zero here because the earlier grenade has already been consumed.

For the Cherry Bomb I'll add a separate fact so its failure stays isolated. It sets c.cherrybomb = true, throws, and waits 65 frames. At that point exactly one "cherry burst(Clone)" should exist. After another 65 frames there should be three "explosion(Clone)". The wait lengths probably depend on the fuse timings in the controls code, which still needs a look. This test relies on the prefab names staying stable. The weaponPrefabs cleanup elsewhere only removes the icons, the gun-parent setup and the jump-mask setup, so it shouldn't affect these names.